Building a consolidated custom report table fails or writes to the wrong place: the SQL is run against the report database in the data folder, but the tab tables live in the AppPath folder. Custom quick reports need to run against the database in the AppPath folder.

When the database name resolves through GetReportDatabaseName with ReportTypeObjectQuickReports, ConsolidateDataAndCreateCustomReportTable runs the built query through ExecuteSQLCommand on CurrentPath(strDBName). That unqualified CurrentPath is Common.CurrentPath, which names the data folder. The tab tables the query reads sit in the AppPath folder that AppPath stores in gstrAppPath. So the command points at a database where those tables aren't, and the consolidation fails or returns nothing.

I'll call ReportDatabaseUtilities.CurrentPath by its qualified name here and add a comment saying why. I won't change Common.CurrentPath, since other callers probably do want the data folder. Elsewhere, BuiltinSecurityReports is getting a private shared CurrentPath that forwards to the same utility, so the security reports resolve the same folder. Other unqualified CurrentPath calls that open report databases still need a look. A test should set gstrAppPath apart from the data folder and check that the custom report table is created in the AppPath database.